The sync job and the copy job each build their own identical progress handler that writes copy counts into a log entry. Keeping two copies risks them drifting apart, for example one later ignoring the "only while running" rule. Both jobs should share one definition of how entry progress is reported.

Today SyncJobViewModel creates a Progress<CopyProgress> inline before calling MongoCopier.CopyCollectionAsync. The handler returns early unless entry.Status is JobEntryStatus.Running. Otherwise it copies Processed, Total, Inserted and Replaced onto the entry and calls UpdateProgress. CopyJobViewModel holds exactly the same lambda. The early return matters: a paused or cancelled entry must keep the counts it had, even if late progress callbacks arrive after the status changes. If one copy lost that check, the bug would show up in only one job type.

I'll move the handler into a protected static helper on the shared JobViewModel base, in a new partial file. The helper takes the entry plus an Action, and each job passes its own UpdateProgress. I'm passing a delegate rather than calling UpdateProgress from the base because the helper is static, and UpdateProgress probably differs per subclass. Both call sites change together. A test should check that reports are applied only while the entry is Running, and that stopped entries keep their counts.